The server is to ship static mailboxes of the file-system type, such as "Sample Images" and "Scans". Once those are present, existing mailbox-manager tests that compare the full preset list against only the user-added shares break. Those tests should keep checking the user presets, including name deduplication and persistence across a restart, without depending on the shipped static mailboxes.

Right now the test adds a share twice, with the second copy's Id reset to 0, and asserts that `_manager.Presets` holds exactly "Share" and "Share 1" by DisplayName. It then makes the same assertion on a restarted `LantavoMailboxManager`. When the manager also exposes static mailboxes, probably tagged `LantavoTagType.Static`, those names show up in `Presets`, and both equality checks fail even though deduplication still works.

I filter out entries whose TagType is Static before selecting the names, in both places. That keeps the test about user-managed presets. The alternative is to hardcode the static names into the expected arrays, but that ties this test to the shipped content, which is already covered by the new FileSystemMailboxTests. The test still pins down the suffix naming, and that the presets survive the restart in the same order.